The baseline status vocabulary has been revised so that install and removal outcomes are named separately: a confirmed removal, a pending install, a failed install, and pending logout and reboot states. This handler still uses the old status names. It needs to record, compare and report statuses in the revised terms. Otherwise the project does not build, and baselines that were removed, are waiting on prerequisites, or are waiting on a logout or reboot could be stored or matched against the wrong state. That matters because these statuses are saved locally, uploaded to the server, and drive user notifications.

The handler touches the status set in four places. When a baseline is deleted, it adds a Baseline record with Status set to (int)Status.Removed and saves the same status through SaveStatusAsync. When there is no active user session, a baseline with no machine policies is marked installed if it has no stored status, a stored status of Removed, or a newer version. In the apply loop, baselines are skipped when they are Pending with HasPrerequisiteFailures. GetBaselineNotificationKeyAsync checks for PendingLogout and PendingReboot to decide which message to use.

The Status enum now uses the revised names, so every reference here has to follow. Removed becomes CONFIRMED_REMOVAL, Pending becomes Pending_Install, and the two notification states become PENDING_LOGOUT and Pending_Reboot. The casing is mixed, and I'm not sure why. I'll still use the names exactly as the enum declares them rather than tidy them here. I could keep the old names as aliases, but with two spellings for one value each comparison would be ambiguous, and other components would keep drifting apart. One set of names everywhere is cleaner.

The numbers matter more than the names. Baseline.Status is stored as an int, and older rows were written under the old members. I still need to check whether the renamed members keep their numeric values. If they don't, existing records would read back as a different state, and the "treat removed like new" rule could stop matching. Pending_Install also has to be the pre-install waiting state, not some removal-side pending. Otherwise the prerequisite-failure skip would fire for the wrong baselines.

The same renaming is needed in the sibling handler, the payload helper filters, and the retry filter that selects failed uploads. Elsewhere both Error and Failure fold into FAILED_INSTALL, so that mapping needs a careful look. Tests should cover four cases. A deleted baseline is both listed and saved with the confirmed-removal status. Without a user session, a user-only baseline with that stored status is marked installed, just as one with no stored status is. A pending-install status with prerequisite failures is skipped. The notification key uses the logout message only when something waits for logout and nothing waits for reboot.